CSV export via the SEA export handler has two problems. First, when the server reports an export as failed, the status poller does not stop. It keeps polling every ten seconds indefinitely, and the failure is never cached or written out for the client. Second, the download request sends the user-facing save-as name as the server file name. When a fileSaveAs header is supplied, the server cannot find the file. Names with spaces or special characters can also break the query string. Failed exports should end polling and be recorded, and downloads should work with any custom name.

The polling loop in the status check runs with no upper bound. It only leaves on finished, Exception, an empty response, or a thrown exception. Any other status, including failed, falls through and keeps the loop sleeping and polling. A failed export therefore never reaches the cache or the file, and the thread spins forever. The simplest fix is to treat failed exactly like Exception: add it to the same branch, so the JSON is stored through CacheImpl.AddToCustomEntity and writeToFile and the loop ends. A separate branch would just duplicate that body. It is worth a quick check that exportStatus.failed's string form matches what the server returns. The enum name is probably taken verbatim, as Exception is. The comment above the loop should list failed too.

In the download method, fileName defaults to the token but is overwritten by the fileSaveAs header when present. It is then used for both the fileName and saveAs parameters. The server stores the export under the token, so the fileName parameter has to be the token. fileName belongs only in saveAs. Because it comes from a header, it can contain spaces, ampersands or other characters, so I escape it with Uri.EscapeDataString before formatting. The token is generated by the system and probably needs no escaping. The comment describing the URL needs rewording.

Tests should cover two things. A mocked status sequence ending in failed should terminate the loop and cache the payload. The download URL built with a header name containing spaces or ampersands should carry the token as fileName and the encoded name plus ".zip" as saveAs. With no header, both parameters should resolve to the token.